The hook delegate types for the nested Conditions classes (orig_CanDrop, hook_CanDrop, orig_CanShowItemDropInUI, hook_CanShowItemDropInUI, orig_GetConditionDescription, hook_GetConditionDescription, orig_ctor and hook_ctor) are declared by hand in each class's hook file. Every copy uses slightly different formatting and comments, and this makes the files hard to keep consistent with the target signatures. The delegates should be declared in one consistent place for every condition class. Their names, signatures, public visibility and editor-hidden attribute must stay exactly as they are, so existing plugin hooks keep compiling and binding.

Right now the nested classes MechanicalBossesDummyCondition, PirateMap, IsChristmas and NotExpert in this file are each a plain static class. Each one holds its FindMethod/FindConstructor helpers and the add/remove events that pass handlers to HookEndpointManager. It also carries its own eight delegate declarations at the bottom. FirstTimeKillingPlantera is already partial, and in this file it contains nothing except its delegates. Its events probably live in another partial declaration. The delegates are correct, but they are written inconsistently. Some have summaries and some don't, the attribute is spelled in short form here and fully qualified in other files, and the indentation is broken. Every condition class repeats the same shape with only the self type changed.

I want the delegate declarations to live apart from the event code, in one uniform form that matches across every condition. C# only allows a class's members to be split across declarations if every declaration of that class is marked partial. So MechanicalBossesDummyCondition, PirateMap, IsChristmas and NotExpert each need the partial modifier, and the outer Conditions class must be partial in every file that declares it. One of the related files still declares Conditions as non-partial, so that has to be fixed too. Otherwise the compiler rejects the split.

I could instead just normalise the existing inline declarations where they are. That would fix the formatting once, but it would leave delegate shapes scattered across dozens of files, each needing a manual edit whenever a signature changes. Moving them into a single partial declaration per class keeps the event files focused on lookup and registration. It also lets every delegate share one documentation style. I'll delete FirstTimeKillingPlantera's delegate-only block from this file outright rather than leave an empty partial shell.

The main risk is declaring something twice or not at all. If I miss a delegate in one of these classes, the new declaration clashes with the old one and the build fails. If the new location skips one, the event accessors that name hook_ctor, hook_CanDrop and the others stop compiling. The signatures have to stay exact. The orig delegate takes self plus the target's parameters, and the hook delegate takes orig first and then the same list. Each one is public with EditorBrowsableState.Never. The bool/string/void return types must also stay the same, so the shapes still bind to CanDrop(DropAttemptInfo), CanShowItemDropInUI(), GetConditionDescription() and the parameterless constructor.

Other files follow the same pattern. RemixSeed and YoyosHelFire get partial, their delegates move out, and their reflection and HookGen usings become global::-qualified, probably to stay clear of the On.Terraria namespace. Any further nested class in Conditions that holds inline delegates needs the same treatment. I'll also check for any class where only one side is partial, and any spot where the last remaining declaration of a delegate might be lost.

Compiling is the first test, because duplicate or missing members show up right away. Beyond that, a reflection test should confirm the delegate set for each nested condition class. That means checking the return type, the parameter list with self and orig in the right positions, public visibility and the EditorBrowsable attribute. It should also add and then remove a handler on one event per class, for example NotExpert.CanDrop and PirateMap.ctor, to show the types still bind to the target members.